The reference-type enum is referred to by several competing names across the codebase. FormPersonal uses CompanyCardDataType, VehicleDataType and DriverCardDataType. Other places use German, English or oddly spelled variants for the same kinds of data. The country spec used for export names is also spelled French, Spanish and Euro. Reading and searching this code is harder than it should be, and the forms no longer line up with the shared naming. FormPersonal should use the single agreed set of names everywhere. Its behaviour must not change: view modes, save dialogs, messages and export names stay as they are today.

FormPersonal branches on `ScanData.ReferenceData.Type` in many places. `OnDataScanned` clears `_ccCardFile` for company cards. It also warns about never-used cards when the first event is null and the scan is not a company card. The illustrator setup fills `_VUName`/`_VUIdentNb` for vehicle data and `_cardName`/`_cardIdentNb` for driver cards. The drawing path hands company data to its own illustrator and shows a drivers list for vehicle data. Several handlers switch CorrectionList to VuCorrectionList, or WeekReport to VuWeekReport, for vehicle data. `bt_save_Click` refuses company cards with message 1715 and picks a DDD, V1B or C1B filter. The transfer-file load warns about a driver card with zero events, and the save confirmation text picks between 421 and 1123. The export-name helper chooses a `ScanData.CountrySpec` from the language code and the law index.

All of these refer to enum members by names like `CompanyCardDataType`, `VehicleDataType` and `DriverCardDataType`, and to `CountrySpec.French`, `Spanish` and `Euro`. Other forms and the reader and parser use different spellings for the same concepts: `Company`, `Vehicle`, `Fahrer`, `Fahrzeug`, `Companycard`, `FahrerKarte` and others. The shared vocabulary is now `CompanyCard`, `DriverCard`, `VehicleUnit`, `ControlCard` and `WorkshopCard`, with `FRA`, `SPA` and `EU` for the country spec. FormPersonal has to follow it or it won't build against the shared names.

I'll rename each usage in place, one to one: `CompanyCardDataType` becomes `CompanyCard`, `VehicleDataType` becomes `VehicleUnit`, `DriverCardDataType` becomes `DriverCard`. The three country specs become `FRA`, `SPA` and `EU`. I could keep the old names as obsolete aliases on the enum so this file needn't change. That would keep several names for the same thing around, which is exactly what this work is meant to end, so I'd rather update the call sites. Nothing else in the conditions moves. The French branch still requires language "FRA" and `CurrentLaw_idx` below 2, the Spanish branch still keys on "SPA", and the null and `Events.Count == 0` checks stay exactly as they are.

The main risk is meaning, not syntax. Elsewhere several old names fold into one new name, so I have to confirm that each FormPersonal name maps to exactly the member it meant before. For example, "vehicle data" here must be the digital vehicle unit and not something broader. It also still needs a look whether these enums are persisted anywhere by name or by numeric value. Scan archives, settings and exported files could store them, and if the renaming changed underlying values or string forms, old data would be read differently. Any ordered if/else chains in other files that now test the same member twice deserve a second look too.

Beyond this file, the enum and `CountrySpec` definitions and every other consumer must switch over together. That includes FormPersonal2, the parser wrapper and the reader. Whatever other files change alongside, including renamed `ValidationStates` and view-mode members, has to land at the same time, or the build breaks.

A test should run a company card, a driver card and a vehicle unit scan through FormPersonal. It should check that the view mode is VuCorrectionList or VuWeekReport only for vehicle data. The save dialog should offer DDD for company cards, and V1B for vehicle and C1B for driver data under French with a law index below 2. Message 1715 should appear for company cards, and the illustrator's VU and card fields should be filled only for the matching type. It should also check that `GetExportName` gets FRA, SPA or EU for the same language and law combinations as before.